Opening the menu's creative setup (UserCreatedLevels set to 1) loads the ordinary level scene. That scene has no editor, and its scripted enemies, player soldier and enemy spawner start right away. A user level should instead open in the level editor with an empty battlefield. Enemies should wait until the player presses Play, so that designing a level is possible at all.

Right now the level scene builder always does the same thing. It sets up the loading UI and the money manager, then adds the SoldierSpawner and the enemy spawner with fixed spawn rates. It places three start enemies: a Rifleman at 8, a Tank at 9 and a Gas Bomb at 10. It also places a player Soldier at -8. Nothing reads the UserCreatedLevels preference, so the creative path gets a live battle instead of an editor. I'll read that flag once near the top. When it is set, I'll build the editor scene before the money manager is created, so the editor's objects exist alongside the level. I'll also leave the enemy spawner disabled, give StartEnemies an empty array and set Soldier to null.

I'm disabling the spawner rather than leaving it out, because CustomLevelEnemyGameHandler.StartEnemies finds it later, applies the level's enemy choices and difficulty, and then enables it. Code that reads level.Soldier or StartEnemies probably needs a look for null or empty handling. Tests should open the editor from the menu and confirm the design canvas shows, no battle has started, and no errors are logged.